The message-level names that the sewage validation and sizing code uses are inconsistent. Some callers use the short forms `Info` and `Warn`, while others already use `Warning`. The abbreviated levels should be referred to everywhere by their full names, `Information` and `Warning`. That way the severity vocabulary reads the same across the codebase, and no one has to wonder whether two spellings mean different levels.

In this roof-drain backwater rule, the local `messageLevel` is `Warning` when the section is a `DruckentwässerungsTeilstrecke` and `Info` otherwise, and that value feeds only the 45 mm rule. The 35 mm message for connections below DN 125 is always created with `MessageLevel.Info`. Elsewhere, callers still write `MessageLevel.Warn`, while this file already uses `Warning`. The goal is one full-word spelling per level, so I switch both `Info` references here to `Information`. I do the same for every other caller of the short names, and I change `Warn` to `Warning`. I'm not keeping the short names as extra aliases, because that would preserve the very inconsistency I'm removing. The behaviour of the rule must not change: the non-pressure 45 mm case and the 35 mm case stay at the information level, and the pressure case stays a warning.

I still need to check whether any level is persisted or serialized by name, such as settings, logs or UI mappings. If so, renaming the members could break reading old data. Tests should confirm that the 35 mm message is still information level, and that the 45 mm message level still depends on the section type.